The registry read wrappers RegGetKeyByIndex, RegGetValueByIndex and RegGetString never give callers the text they ask for. The native functions write a key name, value name or string data into a buffer that the caller passes in. From .NET that result is lost, or it goes into memory the managed side does not own. These calls need to hand back the filled-in text so callers can enumerate registry keys and values and read string values.

Right now these P/Invoke declarations type the output parameter (lpName or lpData) as String. The interop layer treats a String as an input-only parameter and marshals a copy for the call. Whatever pac_RegGetKeyByIndex, pac_RegGetValueByIndex or pac_RegGetString writes is never copied back into the managed string. Since .NET strings are immutable, no String argument can ever show the result. The bool return can report success while the caller still holds only what it passed in.

I'm changing these parameters to StringBuilder, which the marshaller treats as an in/out buffer. That needs a using for System.Text. Other wrappers in the project read a byte array and convert it, as GetErrorMessage does with StrConvert.WideString. That approach would also work here, but it adds helper code for each call. StringBuilder keeps these as plain extern declarations. The main catch is capacity. Callers must build the StringBuilder with enough capacity, and for RegGetString the dwLength they pass should probably match that capacity. I still need to check which character set the native side writes, since no CharSet is given here. Callers of these three methods will break at compile time and need updating. A test should enumerate a known key and read a known string value, then check that the returned text matches.